In the group members screen, when an action is run on a member whose row can no longer be found in the list, the loading dialog stays on screen and the user is stuck behind it. Separately, loading group users page by page can skip or repeat pages after a failed request. The dialog should always close, and paging should only move forward after a successful load.

Two member actions in this view model look up a row in GroupMembersList by UserInGroupId. When FirstOrDefault returns null they return early, and that early return skips dlg.Hide(). So a stale or already-removed row leaves the loading dialog showing indefinitely. The existing comment in the first handler even says so. The fix I'm choosing is to call dlg.Hide() right before each early return, and to update the comment to match. I'd also like to check whether the other exit paths, such as exceptions after WebApi.Init, hide the dialog. A finally block would be sturdier, but I'm keeping this to the null branch in both handlers.

For paging, the parameters dictionary passes page++, so the counter moves forward as soon as the request is built, whether the call succeeds or not. A failed or empty response still moves the cursor, and the next load skips that page. I'll pass page unchanged and increment only after a successful response, next to where isLoadFinish is set.

Tests should pin down three things. First, a missing member hides the dialog in both actions. Second, a failed request keeps the same page number for the retry. Third, a successful load moves forward exactly one page.